The BPM Calculator's startup and manager code is hard to read. Anonymous event handlers name their sender `e` and their event args `k`, which goes against the usual .NET convention. The about-form property carries a longer namespace qualifier than it needs. `Start` also reads `IsDebugging` into a local that nothing uses. Please tidy this so the code reads conventionally, with no change in behavior.

In the manager, the handler hooked to `_mainForm.Shown` declares its parameters as `Object e, EventArgs k`. So `e` is the sender, which misleads anyone who expects `e` to be the event args. I'm renaming them to `sender` and `e`, and doing the same in MainForm, the tap-stamp list handlers, the tests, and the about form's link handler, so the convention is consistent across the project. The bodies don't use either parameter, so the rename can't change behavior.

The `AboutForm` property and its construction spell out `Libraries.UI.AboutForm`. I'll use the short name. This only resolves if `AboutForm` is unambiguous here, so the usings in this file and any conflict with the property's own name still need checking before I rely on it. In `Start`, `Boolean aFlag = IsDebugging` is assigned and never used. Dropping it is fine only if the `IsDebugging` getter has no side effects, which I should check. A compile plus the existing tests should be enough, since nothing observable is meant to change.